This helper class in the Evritra.TELREVEX.IA.Pub namespace has small bits of cruft that draw compiler warnings and confuse readers. There is an unused collection, a needless string conversion, and a misleadingly named variable in the dots helper. Clean these up so the code reads clearly. Behaviour must not change.

In GetCultureName, Thread.CurrentThread.CurrentCulture.Name is already a string, so calling ToString() on it does nothing. GetOrderByItemNames builds an ArrayList called liNames, and I probably won't find it used anywhere in that method. Once it goes, System.Collections likely has no other users in the file, so the using directive can go too. I still need to confirm that nothing else in the file uses an ArrayList, Hashtable or similar type before dropping the namespace. The GetDots helper builds a run of periods in a local called strLenth. That name suggests a length, not the padding string it really holds, so renaming it to strDots makes the intent clear.

I'm keeping this a pure cleanup. I could swap the loop for new string('.', n), but that would change behaviour when iLenth is negative. The current loop returns an empty string in that case, while the constructor throws. I'll leave the loop as it is. The test is that the project builds, and that GetCultureName and GetDots return exactly what they returned before, including for names longer than 39 characters.